After an uploaded image is resized, the move step looks for the resized file in the wrong place, and the stored image path points at a client folder that isn't web-reachable. Resized and non-resized uploads should both be found, saved, and referenced through a relative "RecievedDocuments/" path the site can serve.

Right now, when `DocumentMethods.ResizeImage` reports success, I call `File.Move` on a file built from `tempImagePath`, a backslash, `imageFileName`, `dateApstrcturString` and ".jpg". That probably isn't where the resizer writes its output. The resized file most likely lands next to `originalImagePath` under `imageFileName` + ".jpg" with no date suffix, so the move fails and the catch swallows it. I'll build the source from `Path.GetDirectoryName(originalImagePath)` instead. I'll join it with a forward slash, which works on both Windows and Linux hosts; `Path.Combine` would be tidier.

`imagePath` is currently an absolute path made from `ClientFilesFolderPath` and `folderName`. Both branches should store "RecievedDocuments/" + `pictureFileName`. I'm keeping the existing spelling, since other code and the folder on disk probably use it. I also need to confirm that `filePath` really points into that folder. A test should upload an oversized image, then assert that the file lands at `filePath` and that `imagePath` has the relative form.